While an account is being bound to a login platform, the game still accepts player input. Players can tap other UI mid-bind and cause duplicate requests or a confused state. Input should be blocked for the whole bind and restored when it finishes.

Right now SLGSDKBindMgr only shows a tip through GUIWndTipMessage saying the bind feature is under construction. Nothing stops input while an SDK bind round-trip is in flight. The project already has a blank mask window, GUIWndBlankMask with GUIMonoBlankMask, reached through SLGBasicUIWnd. Its OpenWindow(false) and CloseWindow(false) calls look like they work as a counted hold, where each open takes one count and each close gives it back. I'll put a single method on the bind manager that takes a bool and opens or closes the mask, so SDK callbacks don't need to know about the UI types. Building a separate bind-specific overlay would duplicate what the mask already does.

The main edge case is balance. If the counting really works that way, every open needs exactly one matching close on success, failure, cancel and timeout, or the mask stays up and the game looks frozen. The bind flow in other files still needs the calls wired in. A test should check that input is blocked during a bind and fully restored after each outcome, including when other mask users overlap with it.